The compiler code in the BrasaTor namespace is cluttered with redundant casts and qualifications. Values are cast to Object before being pushed onto the id list and the break/continue label stacks. The CALL opcode encoding spells out the full namespace path to Function.MakeWord even though the code already lives in that namespace. This noise makes the parser harder to read and review. The goal is cleaner code with identical behaviour, in line with the similar tidy-up going on elsewhere in the project.

Right now the id registration ends with m_ids.PushBack((Object)new_id). The while, do and for parsers push their exit and continue labels with m_breakstack.Push((Object)l_out) and m_contstack.Push((Object)...). Those labels are plain ints from m_S.RegLabel(). The explicit Object casts add nothing if these containers take object parameters, because the compiler boxes or upcasts implicitly anyway, so the call sites compile to the same thing. I still want to check the signatures of PushBack and Push to be sure no generic or typed overload would be chosen differently once the cast is gone. Likewise, the call-emitting code writes BrasaTor.Function.MakeWord. We're already inside namespace BrasaTor, so Function resolves without the prefix, provided nothing in scope shadows the name. MakeWord itself is getting its extra parentheses stripped, with the same masking and shifting.

I'm keeping this purely cosmetic. I'm not touching the outer (int) and inner (uint) casts around MakeWord, because those change how the value is converted and they belong to the opcode format. Nothing else has to move. A regression check should compile a script with nested while, do and for loops using break and continue, plus a call to a registered function with parameters. It should then confirm that the label targets and the packed CALL operand (varnum in the low word, lparams in the high word) are the same as before.